When pipelines are pasted, the material is picked by name and the pasted diameter, so a name that exists in several diameters resolves to the nearest one. The shared material lookup used by other pasted items only matches by name and ignores diameter. Pipeline pasting and the shared lookup should follow one rule, so the two cannot drift apart.

Right now the pipeline paste code does its own material lookup inline. It filters _materials by the name in columns[PIPELINE_MATERIALNAME], orders by the absolute difference between Diameter_m and the parsed diameter_m, and takes the first match, or null when the name is unknown. Next to it, the shared GetMaterial helper in the base class only matches on name and returns the first hit. So the helper probably gives the wrong diameter for any name that comes in several sizes, and the nearest-diameter rule lives only in this one call site.

I'll give GetMaterial a diameter_m parameter and move the nearest-diameter ordering into it. The comment moves there too. The pipeline code will then call it with the diameter it already parses. Any other callers of the old two-argument form will no longer compile, so each one needs a look to find the right diameter to pass. On ties in distance, OrderBy is stable, so list order still decides. A test should pin down that the nearest diameter is chosen among same-named entries, and that an unknown name still gives null.